The per-pixel colour buffers that effects share (brightness, red, green, blue) and the pixel and byte counts are fixed for a 240x120 frame. Effects such as black and white therefore fail or give wrong output at any other frame size. They should follow the actual frame dimensions. Clearing the mask should also keep it cleared when the frame size changes later.

Right now setDimension rebuilds imageBuffer, alphaBuffer and offsetBuffer for the real w by h, and the teardown path nulls them. But brightnessBuffer and the red, green and blue buffers, along with numPixels and numBytes, are set once for a fixed 240x120 frame in the other part of the class. An effect that fills brightnessBuffer through colorize_brightness and then walks img.Length indexes it by frame pixels, so any size other than 240x120 breaks. I am making EffectBasic partial so the buffer lifecycle sits in one place. setDimension will also set numPixels to w times h and numBytes to four times that, and allocate the four colour buffers. Teardown will null them. The fixed 240x120 allocation and the dialog fields leave the other half, so that half's summary has to stop promising a fixed size.

The second issue is in setAlphaMap. A null argument turns hasAlphaMap off but leaves alphaMap stored, and setDimension re-applies the stored mask at the new size. So a cleared mask would probably come back on the next resize. I will null alphaMap in the null branch and update the comment to match.

Tests should check that after setDimension to a non-240x120 size, numPixels and numBytes match and EffectBlackAndWhite processes a full frame. They should also check that setAlphaMap(null) followed by setDimension leaves hasAlphaMap false.